The code-selection popup misbehaves in three ways. When the user confirms a selection, the host field or grid cell gets Enter twice and skips ahead. After the picker has been opened with one set of filters (visitors only, with tafsil only, deleted, clients and providers), reopening it with different filters only fetches recent changes and shows a stale list. The incremental refresh also breaks on machines whose regional date format SQL Server can't parse. Each confirmation should advance once, changed filters should give a complete list, and refresh should work under any culture.

The confirm path hides the form, focuses `_Sender` and sends "{Enter}". Then it does the whole sequence a second time: `DialogResult = OK`, `Hide()`, `_Sender.Focus()`, `SendKeys.Send("{Enter}")`. So the host receives Enter twice and moves two fields or cells. I'm deleting the repeated block and keeping the first one with its comment.

The refresh builds `beginDate` from `date`. When `date` is still default (year 1) it uses "1990-01-01". Otherwise it uses `date.ToString()`, which follows the current culture. That string goes straight into SQL as `p.dlastDate > '...'`. Under a culture with a different calendar or day/month order, SQL Server can reject the literal or read it wrong. I'll format with an invariant ISO-style pattern, "yyyy-MM-ddTHH:mm:ss.fff" under `CultureInfo.InvariantCulture`. That form is unambiguous to SQL Server and keeps milliseconds, so rows changed within the same second aren't lost. Parameterizing the query would be better, but the WHERE fragments are concatenated throughout this method, and reworking that is a larger change.

The other bug is stale data. `SelectCodeType` overwrites the four filter flags each call, but refresh only merges rows changed since `date`. After the flags change, the grid still holds the previously filtered set and just merges deltas into it. Before assigning the new flags, I'll compare them with the stored ones and reset `date` to default if any differ. That reuses the existing full-load path without adding new state. I still need to check whether the merge removes rows that no longer match the new filter; a full reload probably replaces or rebuilds the data, but that needs a look.

Tests should pin down three things. Confirming sends exactly one Enter. Toggling any one of the four flags triggers a full fetch from 1990. The date literal is identical under, for example, fa-IR and en-US.